The interaction script that turns world clicks into player actions no longer compiles. The engine settings now sit under a framework class instead of their own namespace, and the portal type enum on the go-to-node collider has changed. The script should read the dynamic cube side-movement threshold and the player move duration from the new settings location. It should also treat exit portals as the case where the player follows a path. Clicking, side hits and path indicators must behave exactly as before.

Right now this script imports `Jalvifen.Framework.Engine.Settings` as a namespace and refers to `DynamicCubeSettings.SideMovementThreshold` and `Player.InitMoveDuration` by their short names. The other scripts being updated alongside it reach settings as `Engine.Settings...` or through `using static Jalvifen.Framework.Engine`. That means `Engine` is now a class with `Settings` nested inside, and the old namespace import no longer resolves. `ProcessGoToNodeCollider` also compares against `GoToNodeCollider.PortalType.GoToPosition`, and that member probably no longer exists. The portal that should lead to `tryToFollowPath` is now called `Exit`, which fits how `ExitLevel` wires up the collider's portal effect.

I'll follow what the sibling files do: `using static Jalvifen.Framework.Engine`, then write `Settings.DynamicCubeSettings...` and `Settings.Player.InitMoveDuration`. I could fully qualify every access the way TransportationMechanism does for its transposition durations, but that is noisy in three places. A `using static` on `Settings` itself would bring back the bare names. However, a bare `Player` in a script that deals with player movement could probably clash with a `Player` type elsewhere in the project. The explicit `Settings.` prefix avoids that ambiguity.

The logic stays as it is. Both side-hit branches still return `DefaultCollider` when `hitPosition.y` is strictly below the threshold. The indicator duration is still -1 for nodes with a go-to-node collider, and otherwise path length times the move duration. Tests should check three things. A side hit just below the threshold gives `DefaultCollider`, and one at or above it does not. The message posted with id 4001 carries `GetPathLength() * InitMoveDuration`. An `Exit` portal leads to `tryToFollowPath`. Any other places that still compare against the old portal value need a look too.